Document paths given as file or smb URIs keep percent-escapes, so a folder like "my%20scans" or credentials like "scan%20user" and "p%40ss" reach the path, user name and password in escaped form. They should be decoded to the real characters, so that archives with spaces or special characters in names or passwords work.

Right now the constructor builds Path from uri.AbsolutePath for both file and smb schemes, and that property stays percent-encoded. So "file:///C:/arc/my%20docs" ends up with a literal "%20" in it. The credentials come from splitting uri.UserInfo on the first colon, and UserInfo is escaped too, so "scan%20user" and "p%40ss" are stored exactly as written. Any share or password with a space or an @ has to be escaped in the URI, so these values never match the real ones.

For file URIs I use uri.LocalPath. It already unescapes and gives a local path, and I keep the slash-to-backslash replace to be safe. LocalPath on an smb URI would not give the host form I build, so there I call Uri.UnescapeDataString on AbsolutePath before adding the host prefix. I split the credentials first and unescape each part after. That way an escaped colon (%3A) inside the password stays in the password and is not taken as the separator. The sftp branch needs a separate look.

The tests should check that the smb case yields "\\srv\my scans", the user "scan user" and the password "p@ss", and that the file case yields "C:\arc\my docs". The existing unescaped cases should still pass.